Several tests collect log messages by attaching their own listener to Application.logMessageReceived and never detaching it. Listeners then outlive their test and pile up across runs, and each test repeats the same setup. Tests should read the running game's log from the game host instead, starting from a point they choose.

In the premium market window test, I build a local list and attach a lambda to Application.logMessageReceived. Because the lambda is not kept in a variable, it can never be unsubscribed. It keeps the list alive and keeps receiving messages from every later test in the process. The wallpaper and level tests do the same, and the SDK tests carry their own disposable LogLines class. The need is one log owned by GameHost, alive as long as the host, so tests stop hand-wiring listeners.

GameHost gains a Log list that records every message since the first boot. To listen only from a point onward, the test calls game.Log.Clear() right where it used to subscribe, before waiting for PremiumMarket to initialize. The "RestorePurchases" assertion then reads game.Log. Messages from boot now exist, but Clear drops them. Whether GameHost's subscription is removed on Dispose still needs a look. A test should pin that clicking Restore logs a line starting with "RestorePurchases".